On the device's Diagnostic tab, rows that have no setting behind them never turn green, even when their state bit says they are working. Examples are the inputs and the battery voltage. They show the secondary colour, the same as a row that really is off. Rows without a setting should follow their state bit, so the icons report actual status.

CheckIconStatus starts with matches set to false. It only becomes true when the enabling values line up with _SettingsWorkingValue. A row that has no setting value has nothing to match, so matches stays false. That row can therefore never reach green or the alarm colour, and falls through to the secondary colour. I want such a row treated as matching from the start, so its state bit alone decides between green and idle. Seeding matches with _SettingsWorkingValue == null does that, and leaves the comparison logic for rows with a setting alone. A row with no setting and a clear bit should still show secondary rather than the alarm colour. Whether that holds depends on how the working flag feeds the colour choice below, so I need to check that before relying on it. I also reword the summary to match.

The existing Well pump diagnostic test only checks the first five icons: WiFi, signal, MQTT, WiFi network and Ethernet, which all have sensors set up. I extend it to eight. The inputs and the battery voltage should now be green. WPAN should be the secondary colour, which pins down that a row with no setting and a clear bit stays idle rather than showing the alarm colour.